Two of the report-display methods in the Report window code copy the incoming title into a throwaway local called t. That local is then used both to set the ReportTitle parameter and as the caption passed to Show. The alias adds noise and nothing else. The aim is to tidy both methods so they use the title argument directly, with no change in how reports are titled or displayed.

Both methods follow the same pattern. They create a CrystalReportViewer and a ReportDocument and report progress through Completed. They build a ParameterDiscreteValue for the "ReportTitle" parameter, set the data source (dataTemplate in one method, dataTable in the other), and finally call Show with the title and false. Right after creating the viewer, each method declares string t = title. It uses t only in two places: as value.Value and as the first argument to Show. Nothing reassigns t or title in between, as far as these methods go. Because a string is immutable and copying the reference changes nothing, the local serves no purpose and only makes the reader look for a reason it might exist.

So I'll drop the t declaration in both methods and use title in both places where t appears. I'm not adding a null or empty check on title. That would change behaviour, and this is purely cleanup. Nothing else in the file needs to change. Any test would just confirm that the ReportTitle parameter and the shown caption still match the title that was passed in, for both the template-based and the DataTable-based overloads.